In the code that reads UID attributes from properties and copies values from the defaults data store, the local variable names mislead. A UIDAttribute is called `mySeq`, as if it were a sequence attribute, and the default DataObject is called `tmp`. Readers should be able to tell from the names what each value is. Behaviour must not change.

There are two loops over `prop.GetCustomAttributes(false)`, and both cast each attribute with `as UIDAttribute` into a variable named `mySeq`. The first loop returns `mySeq.UID` as soon as it finds a match. The second looks up `MC4DataStoreService.Defaults.FindDataObjectByFieldUID(mySeq.UID)` into `tmp`, reads that object's value with `GetPropInfoValue`, and assigns it back through `prop.SetValue(this, inVal)`. The name `mySeq` suggests a sequence attribute. It is probably left over from similar code, and it makes the lookup harder to follow. `tmp` hides the fact that this is the DataObject from the defaults store.

I'll rename them `uidattr` and `defaultsobject` and leave the logic alone. That means the same `as` casts, the same null checks, and the same lookup by UID. Nothing outside these locals depends on the names, so no other code has to change. This is only a rename, so the tests that already exist should pass unchanged. If a test exists, it should confirm that the UID is still found and that defaults are still copied onto properties marked with a UID. The other renames in this batch, such as `uintega` to `address` and `LogToDefaultsFile` to `LogToDebugFile`, go in alongside this one. Callers of `LogToDefaultsFile` still need a look.